The task list adapter copies the entire task collection into a new array every time it reads one item. Building a single row does this about a dozen times, and so does the item indexer. With a long task list, scrolling allocates heavily and gets slow. The spare-part list adapter has the same pattern.

Rows should be built by reading items straight from the collection. The rendered text and colours must stay exactly as they are today: job line, task line with start, expected and used minutes, deadline and state, and the colour parsing.

Right now the adapter's `this[int position]` returns `Tasks.ToArray()[position]`. `GetView` uses the same expression for every field it shows. The job line reads it three times. The task line reads it for `Start` (twice), `DurationInMinutes`, `Used` (twice), `Deadline` (twice) and `State`. The colour string reads it once more. Each `ToArray()` allocates a fresh array the length of the whole collection and copies every element into it. So one row costs roughly a dozen full copies, and the cost grows with list length. The summary comment on the indexer already names this problem. The spare-part adapter does the same thing for its status, part number, description, quantity and price.

The fix is to index the collection directly with `Tasks[position]`, and `SpareParts[position]` in the other adapter. `Count` already reads `Tasks.Count`, which suggests an `IList`/`List`. I still need to confirm that the declared types of `Tasks` and `SpareParts` have an integer indexer, since a bare `ICollection` has `Count` but no indexer. I considered two other options. One is to call `ToArray()` once per `GetView` and reuse the array. The other is to pull the task into a local first. The first still copies the whole list for every row. The second would be tidier, but it means rewriting the long string-building expressions. A straight substitution keeps each expression in the same shape and makes it easy to check that the output is unchanged. Once indexing is direct, the comment on the indexer no longer describes anything true, so I'm deleting it.

There are edge cases to think through. An out-of-range `position` used to throw `IndexOutOfRangeException` from the array. A `List<T>` indexer throws `ArgumentOutOfRangeException` instead. Anything that catches the specific type would need a look, though Android should only pass positions below `Count`. Also, `ToArray()` gave a snapshot at each read, and now reads go to the live collection. If the list is changed while a row is being built, the fields could come from different states. That is already fragile with `ToArray()`, because every read took its own new snapshot anyway. Nothing else shifts: the `Used` part still appears only when `(int)Used.TotalMinutes > 0`, and the colour still goes through `?? ""` and `Replace("#", "")`.

The spare-part adapter has to change in the same way. It shows the same pattern in its indexer and in all four fields in `GetView`. It is worth searching the rest of the project for other `ToArray()[...]` lookups in adapters.

A test should build each adapter over a known list and check several things. `this[i]` should return the same instance as the underlying list's element. `Count` should match the list. The text from `GetView` should be unchanged for a task with and without `Start`, with and without `Deadline`, and with `Used` below and above one minute. The colour should come out the same for "#RRGGBB", "RGB", empty and null input. For spare parts, the price should still format as "1,234.50" for 1234.5 and "0.00" for 0 in an invariant-like culture.